Saving the pattern settings dialog through the asynchronous path closes the dialog twice when applying succeeds: once inside the work itself and again once the work finishes. The dialog should be closed exactly once, after the apply operation completes, whether it succeeded or failed, and by the completion step that already handles errors.

BeginExecute sets IsWorking and starts a Task that simply calls Execute. Execute's own summary says that on success it closes the view, and the continuation on the UI context closes the dialog again and marks it clean, even after a failure. So a successful async save closes the view twice. The first close probably also happens on the background thread, which is not where view work should run. I cannot change Execute itself, because the synchronous command path relies on it closing the view.

Instead, the background task should do only the operation: remove the PatternSettingDialogModel instance via ViewModelFactory.RemoveViewModelInstanceFromFactory, then call ApplyPatternService.ExecuteApplyPatternOperation. That is probably the same work Execute does before it closes, but I should check that nothing else in Execute gets dropped. The continuation stays the single place where the view is closed, on both success and failure. I also need to rewrite the summary on Execute so it no longer says the view is closed twice. A test should confirm that one async save closes the view exactly once after success, and still closes it once after the apply operation throws.